The update tool's UDP receive threads append incoming messages to the shared receive queue while a processing thread removes entries from it, with no coordination. This can corrupt the list or throw. Also, the processing thread keeps running after shutdown. Both should be fixed.

Two socket receive loops each build a message object with remoteIP and port (one uses port, the other portResource), call RevInfoQueue.Add, and then signal autoreset. A separate loop handles the head of the queue and finishes with RevInfoQueue.RemoveAt(0). RevInfoQueue is probably a plain List, so an Add on a receive thread can run at the same moment as a RemoveAt on the processing thread. That can corrupt the list's internal state or throw. The fix I want is to lock on RevInfoQueue itself around every Add and RemoveAt. I am not switching to a concurrent collection, because the processing loop reads and indexes the list directly. The reads inside that loop before RemoveAt still run without the lock, so I need to check whether they also need it.

In the shutdown path, timer.Stop() and threadUdpSend.Abort() are called, but the DealRevMesInfo thread is never stopped, so it stays alive after close. I will abort it there too. A test should have two senders flood the queue while the processing loop drains it, with no exceptions and no lost messages, and it should confirm that no thread survives shutdown.